The TNT NL model code is cluttered with conversions and casts that do nothing. The clearest case is the package-count check, where `shipmentRequest.Package.Count` is wrapped in `ToInt()` before it is compared with `ExpectedPackageCount`. Other spots have similar leftovers: casts to a type the value already has, `ToString` on strings, `Convert.ToDouble` on a rate, and a stray semicolon. These make the conditions harder to read and raise analyzer noise. Remove them so the code reads plainly, without changing how shipments, weights, rates or surcharges are computed.

In this file the same guard appears in several places. The shipment-level billed weight and published rates are filled only when `ExpectedPackageCount > 1` and it equals the package count. `GetSurcharges` runs only when the counts match. The weight is split across packages when both the expected count and the actual count are above one. Charges are split per `packageOrder` only for a complete multi-package request. Each of these reads `shipmentRequest.Package.Count.ToInt()`. `Count` is probably already an `int`, since the comparisons have to compile against `ExpectedPackageCount` either way, so the `ToInt()` extension is likely an identity conversion. It adds a call and suggests a type uncertainty that isn't real.

The direct fix is to compare `Package.Count` itself. I won't add a helper such as an "all packages present" property. That would be a bigger refactor across several model classes, and what's wanted is only to drop the noise. Before removing the call I still need to confirm that `Count` really is an `int` and that `ToInt()` has no side behaviour, such as tolerating a null or clamping a value, that a caller relies on. The same guard exists in the sibling model files, the guarantee check, the return-label check and the generic data's surcharge and special-service flags, so all of them should change together. The other redundant conversions go at the same time: the casts around `GetOrResolveItem` and `IWLXmlSerializable`, `ToString(CultureInfo.InvariantCulture)` on trimmed depot strings, `Convert.ToDouble` on `TNTRatesObj.Rate`, and the doubled semicolon after a throw.

Behaviour must not change. Tests should pin it down: for a single package, no shipment-level totals are filled and surcharges apply once. For a partial multi-package request, no surcharges are added and each package carries the full rates. When the last package completes the set, the weight split keeps the total exact (for example 10 kg over 3), charges are divided, and surcharges are added exactly once.